The VMGold MF report factory throws "No report process for …" whenever a client asks for the portfolio valuation (PortfolioValWeb), gain/loss (GainLoss) or folio ledger (FolioLedger) reports. These reports need to be served through the bridge like the other MF reports, so users can actually run them.

The factory switches on the REClient value and returns a report process for each known report, such as TransactionSummaryProcess and ShortTermGainLossProcess. Any other client falls to the default branch and throws an ArgumentException. The REClient enum already has PortfolioValWeb, GainLoss and FolioLedger, but no case handles them, so those requests fail. I am writing processes for them on top of a shared folio base class, FolioReportProcess, which covers loading folios, XIRR, payable tax and building tables. I will add one case per client, each returning a new process built with the same dataLib the others get. That keeps the factory as a plain mapping, the same as the existing cases.

A test should check that each of the three clients now returns the matching process type, and that an unmapped client still throws. The process constructors are internal, so the factory probably sits in the same assembly. That still needs a check.